A house's heating circuit with standard pipes and a pump currently shows no distribution heat loss and no pump electricity. This is because the circuit never gets a load degree or a pump management value. Circuits should produce real distribution losses and auxiliary energy so reference buildings come out right.

At the moment, the load degree fbeta_h is worked out only inside the emission's operating-data loop. There it is fQ_x_b over fQdot_x_max times ft_x, limited to 1, and 0 when the denominator is not positive. The heating circuit sets its design temperatures and monthly fQ_x_outg, but it never sets fbeta_h. So the medium temperature and everything downstream from it, such as pipe losses and pump energy, probably see a zero load. The circuit's ff_d_PM also stays unset. I'll pull the load-degree rule out into one protected internal method that takes the operating data, the month and the heat. The emission passes fQ_x_b and the circuit passes fQ_x_outg, so both follow one rule and I don't copy the formula. The circuit also needs to take the largest ff_d_PM of its related units.

The zero-denominator guard has to stay, because a circuit can have no maximum load or no heating hours. A test should build the small house with pipes and a pump. It should assert that the annual distribution heat loss and the auxiliary energy are both positive.